The receipt template settings page has two faults. It fails when the column count is zero, because the item width is computed by dividing the print width by the column count. The old-price item also comes out in the wrong sort order. Both should work correctly so the ticket preview and layout render properly.

The item width is computed as the floor of printSize / colNum. When colNum is zero, the integer division throws and the layout code stops. I'll guard the divisor with Math.Max(colNum, 1), so a zero or negative column count is treated as a single column getting the full width. I prefer this to returning early because the rest of the layout still needs a width to work with. The following rule, which adds a character when printSize >= 42 and colNum < 6, still sees the original colNum. I should check whether it behaves sensibly for zero.

Further down, productOldPrice is set up by cloning and then assigning Align, NewLine and CutType. The line right after those assigns Sort = 3 to productBarCode instead. That is a copy-paste slip: the old price never gets its sort, and the barcode's sort is overwritten. The fix is to set productOldPrice.Sort instead. I should probably confirm that productBarCode has its own Sort set elsewhere. A test should check that colNum = 0 does not throw and yields the full width, and that the old price carries sort 3.